In the viewports demo, splitting rows does not behave correctly once the grid already has a column split and the right-hand pane is the active one. A row split should be accepted only at a row that the active pane currently shows. A row scrolled out of view should get the demo's own "Viewport" message, and a row that is visible should split without complaint. We need coverage that proves this for the right pane of a column split. The comment in the existing wheel-scrolling test also gives the wrong reason for the message it expects and should say what actually happens.

The existing viewport test splits rows, scrolls with the wheel and then asks for a column split measured on row 0. It expects the "Viewport" message. Its comment says the message comes because the new lower viewport is active and does not show row 0. That is not what the steps do. The wheel scrolled the upper viewport, so no viewport shows row 0 any more. The assertion is right but the explanation is wrong, and someone reading it later could be misled about which viewport the demo checks. I'm rewording the comment to give the real cause and leaving the assertions as they are.

The untested case is the mirror of that one: a column split first, then a row split asked for from the right-hand pane. The demo probably works out visibility from the active viewport's top row and height. If it takes the wrong column index, or only the first pane, a click in the right pane could make it accept or refuse a row on the strength of what the left pane shows. I can't be sure how the demo's handler resolves the active pane without reading it, so the test has to exercise that path directly.

The new test opens the demo from "MenuItem37" and splits at column 2. It then clicks inside viewport (0, 1) with a mouse down and up, which makes the right pane active. A wheel notch down scrolls that pane. The row just above its new top is GetViewportTopRow(0) minus one, which is out of view by construction, and asking to split there must give exactly the "Viewport" message. A wheel notch back up brings row 5 into view. Splitting at row 5 must then raise no message, and the new lower row viewport must start there, so GetViewportTopRow(1) equals 5.

The boundary matters. Using the row immediately above the top, rather than some far-off row, shows that the check is tight at the edge. Scrolling back before the second split keeps the two cases apart. All the input to the spread goes through the spread's own mouse handlers, not by setting state directly, so that the active-viewport logic the demo depends on is really run.